The spinner's weighted pick assumes the wheel always has exactly eight slices. If the percentage table in the inspector has a different length, the pick either reads past the array or ignores slices. It should follow the configured table, and the surrounding code needs tidying.

Right now the spin coroutine draws an int with UnityEngine.Random.Range(0, 100). It then walks m_Percentage with a hard-coded bound of 8, summing weights until random <= count. A shorter array throws IndexOutOfRange. A longer one never reaches its extra slices. Bounding the loop by m_Percentage.Length makes the table the single source of truth, and it avoids adding a separate slice-count constant that could drift from the data. If the weights sum to less than the drawn value, target stays -1. I still need to check how the code after the loop treats that case. The check is a plain <=, so a draw exactly equal to a cumulative boundary picks the earlier slice.

While I'm here, I'll treat m_ButtonClose as a Button directly instead of calling GetComponent<Button>() each spin. That probably means changing its declared type and rechecking the inspector reference. I'll also drop the stray double semicolon after the EndOfFrame yield. A test should run the pick with tables of lengths other than eight and confirm every slice is reachable.